In the mall recommend activity panel, several checks compare enums against bare numbers. The Go button state tests the activity status against 0. The routines that strip the preview avatar clear part slots by counting up to a hard-coded 30. These magic numbers hide intent and will quietly go wrong if the enum values change. The checks should be written in terms of the named enum members instead.

Right now RefreshGoState enables m_GoBtn and turns m_GoText yellow when the PlayerActivityStatus for the shown sex exists and its activityStatus is not 0. Otherwise the button is greyed to 179/255. Reading that means knowing 0 stands for closed, so I'll compare against ACTIVITY_STATUS_TYPE.CLOSED and reword the doc comment to match. I'm assuming CLOSED is the zero member, but that still needs a look. If it isn't, the button's behaviour changes. The two clearing loops cast partType to int and stop below 30. The first loop's comment says it clears from None up to 29. I'll bound them by EItemType.Max, so the loop follows the enum if slots are added.

Max must not itself be a real slot, and Max should probably equal 30 today, or the number of ChangeCloth(…, null) calls changes. Both things need checking in the enum. Incrementing the enum stays as it is. The stale "up to 29" comment should probably be updated. The same cleanup is going on in other views, such as the ESex.None and ErrorID.Success comparisons. A test should pin down that the Go button is disabled only for a CLOSED status or a missing status, and that clearing touches every slot from None up to, but not including, Max.